When a player opens the rewarded video for a free heart and closes it before it ends, the game stays muted and no new video is ready. The game should pay nothing, get its sound back, and have a fresh ad loaded for the next try.

Today ShowVideo pauses AudioListener when it shows the AdColony ad. The comment there says audio is resumed in OnRewardedVideoFinished, and that runs only from the reward path. So a video closed early never restores the sound. Probably nothing requests a replacement ad either, because reloading also seems to hang off the reward. The fix belongs in an AdColony OnClosed handler, since that fires whether the ad was watched to the end or not. It unpauses audio and calls ReloadVideo, but only while videoAd is still the closed ad. That check avoids loading twice when the reward has already replaced it. Separately, a duplicate manager's Awake should stop resetting isInterstitialAvailable and canAddRewards. Otherwise a duplicate can wipe the state of the manager that is kept.

The test harness needs a "close ad" command that calls AdColony.Ads.CloseAd. It should also report when sound is paused. The test starts the game, agrees to data sharing and closes the dialog. It keeps a reference to the current videoAd, presses the free-heart button, waits, closes the ad and waits again. Then it checks three things: hearts stay at 10, AudioListener.pause is false, and videoAd is no longer the same object.